The member selection type enum has been reshaped across the solution, and this report-definition view model still refers to old names: WhereHasDataFor, TopXBy, BottomXBy and CurrentMember. It no longer compiles against the new enum. It needs to point at the current types so the selection-type UI keeps its behaviour: the early-return set of types, the "n members" caption for top and bottom selections, their preset values, and which types stay at the top of the menu rather than under "More:".

The view model branches on MemberSelectionType in several places. One switch returns false for Custom, All, WhereHasDataFor and WhereTotalOlapValueIs. When the type is BottomXBy or TopXBy, the mask is wrapped in the "nMembersFormat" resource string. BottomXBy, TopXBy and PercentThroughLevel get a presets branch. When building the type menu, lists with fewer than 5 types are shown in full. Longer lists keep only All, CurrentMember, Descendants and Children at the top level and move the rest under "More:". Now that the enum is reshaped, these references need updating. My mapping is: WhereHasDataFor to AsFilter, BottomXBy and TopXBy to NBottom and NTop, and CurrentMember to Member. PercentThroughLevel, Custom, All, WhereTotalOlapValueIs, Descendants and Children keep their names.

I am mapping by meaning rather than by spelling, and that carries risk. Member seems to absorb several old types elsewhere in the solution, such as Native, Selection and Replace. So keeping Member at the top level may promote more than CurrentMember used to, and that needs a look. I also need to confirm that AsFilter really has the semantics of "where has data for" before it joins the early-return case. Tests should pin down three things: the nMembersFormat wrapping and preset list appear for NTop and NBottom, the switch returns false for AsFilter, and a long type list keeps All, Member, Descendants and Children at the top level.